The customer card can't yet show a customer's receipts or contacts. It also can't let the user choose between seeing all of a customer's delivery notes and invoices or only the current year's. When a new customer is created with automatic numbering, nothing works out the code to propose. We need the customer data row to give the card the customer's receipts, the customer's contacts, and two switches for "show all" on delivery notes and on invoices. It should also give the next free customer code, one more than the highest numeric code in use.

The customer row already has loaders exposed as properties, such as CargarTareasCliente, which builds a TareaDS through a Busqueda on the company connection. The card needs the same thing for receipts and contacts, and nothing supplies them yet. I'll follow that pattern. CargarRecibosCliente builds a Busqueda over ERP_RECIBO filtered on recibo_cliente, ordered by recibo_id, and returns a ReciboDS. CargarContactosCliente filters ERP_CONTACTO on contacto_cliente_fk and orders by contacto_nombre. The business layer also gets a static CargarRecibosCliente that fills a ReciboDS by customer code. Both routes should end up returning the same rows.

contacto_cliente_fk holds the customer code as an integer, but cliente_codigo is a string. I parse it first and return an empty ContactoDS if the code isn't numeric, so the query never fails on a conversion. The two flags, VerTodosAlbCliente and VerTodasFactCliente, are plain auto-properties. They only hold state for the card; how they filter the delivery notes and invoices is the card's job, and that still needs checking.

For CodigoSiguienteCliente I can't just use MAX(cliente_codigo). The column is probably text, so MAX would compare strings and "9" would beat "10". Instead I read every code, keep only the ones that parse as integers, take the highest, and add one. With no numeric codes the answer is "1". This reads the whole table, which is fine for a customer list. It does not reserve the code, so two users creating customers at once could get the same one.

Tests should pin down several cases. Codes "9" and "10" must give "11". Non-numeric and null codes must be ignored. A customer with a code like "A1" must get no contacts. Each loader must return only the rows for its own customer.